The chart tests for the comfort chart and the regression chart only check the series data. They never render the controls, so an exception raised while a chart is actually drawn would go unnoticed until a user opens the form. These tests should also paint both charts the way the screen would, so that a failure while drawing makes the test fail.

Right now the tests that fill ChrComfort and ChrFirma assert on point values, the axis Minimum and Maximum, and the sign of the slope, but nothing ever renders the charts. Charting controls often fail only at paint time, for example with odd axis ranges, empty or degenerate series, or bad label and annotation settings. A data-only test can pass while the form breaks the first time it is shown. I want a cheap way to push each chart through its real drawing path inside the existing test flow.

I will add a small shared helper that creates a Bitmap the size of the control, gets a Graphics from it, and calls the protected OnPaint through the existing Evento reflection helper, passing a PaintEventArgs over ClientRectangle. Both the bitmap and the graphics are disposed in a Using block. This is lighter than showing the form or calling DrawToBitmap, which probably needs a handle or a visible window in a test runner. I call the helper after the existing assertions in both tests, so the data checks still run first. The only new thing the tests pin down is that painting does not throw. One edge case is a zero width or height, which would make the Bitmap constructor fail; I should check that the controls have a real size in these tests.